The main window's code-behind has a few readability problems. One local variable is named `CultureInfo`, so it shadows the framework type of the same name. A ribbon button is held in a variable with the cryptic name `abwTB`. A temporary copy of `this` exists only to be passed on. These make the code harder to read and maintain. The goal is a tidier version with clearer names and no change in behaviour.

In `Internet_OnClick` the current culture string lands in a local called `CultureInfo`. That hides the `System.Globalization.CultureInfo` type for the rest of the method, which is why the right-hand side spells out the fully qualified name. I'll rename it to `kulturName` and refer to `CultureInfo.CurrentCulture` directly. That only compiles if `System.Globalization` is imported in this file, so I still need to check the using directives and add the import if it's missing. The `Equals("de-DE")` comparison and the URL selection stay exactly as they are.

In `ToggleButton_Click` the sender cast goes into `abwTB`, which says nothing about what it holds. I'll call it `knopf`. Its `Tag` is still read with `as string`, and the null check on `ControlName` stays. There is still no null check on the cast result: a non-button sender would still fail the same way as before. At the end of the setup code, the `Hauptfenster d = this;` line exists only to be passed to `Projekt.Assoziiere`, so I'll pass `this` directly. The comment that it runs last, after the DataContext is set, stays where it is. In the same spirit, a class-handler registration elsewhere drops its redundant `this.` qualifier. None of this should change runtime behaviour, so a build plus a quick check is enough. I'd click the internet button under a de-DE culture and under another culture, and toggle the result summary button.